The repayment tests set up the "银行转账" payment method only when the payment-method table is empty, and then pick whatever is first in the combo box. Once other basic-info tests add or leave payment methods behind, repayment runs with the wrong method. They should always use "银行转账", whatever else is in the table.

The test constructor calls DbManageSql.paidway_add("银行转账") only when paidway_select returns zero rows. The helper that drives a repayment sets comboBox1_paidway.SelectedIndex to 0. Both assume the table holds either nothing or only that one entry. Now the frmPaidWay screen really adds, edits and deletes rows, and a basic-info test in the same "Database" collection adds entries such as "商业汇票". So the table may already contain rows, "银行转账" may never be seeded, and index 0 can be some other method, or whatever sorts first.

I check for the specific row with Select("支付方式='银行转账'") on the first table, so the seed is added whenever it is missing, no matter what else is there. In the repayment helper I set the combo's Text to "银行转账" rather than relying on its position. The yongtu seed keeps its row-count check for now, but it probably carries the same risk once the purpose screen is exercised, so it needs a look. The tests should pin down that a repayment records "银行转账" even when other payment methods exist.